In the pooled doubly linked list, inserting a value after or before an existing node does not count it. Count stays lower than the real number of elements, and later removals can push it out of step. Count should reflect every insertion, however the value got in.

Right now PushAfter and PushBefore are static. They take a node from CreateLinkNode, set its Data and splice it in through _PushAfter or _PushBefore. Because they are static, they cannot touch the list's _count. So a list built with PushBack plus these calls reports fewer elements than it holds. Remove and PopBack probably decrement _count, so after such inserts the count can drift further. That still needs a check. The fix is to make both methods instance methods and increment _count before splicing. I could instead have callers adjust the count, or find the owning list from the node, but nodes don't obviously carry a list reference, so the instance form is simplest.

Any existing callers written as ViSealedPoolDoubleLink3<T>.PushAfter(...) must switch to calling on a list instance. I need to search for those. A test should mix PushBack, PushAfter and PushBefore and check Count, then the traversal order. Then it should remove a middle node and pop the back, and confirm Count and the remaining back value.